Prefab paths for runtime effects and objects are typed out as string literals wherever they are loaded. In the game scene that means the explosion, electricity, stars, splash, win and lose screens, tiles and collectables. Several of the same paths are also repeated in the hammer code. A typo, or a renamed or moved prefab, only shows up as a failure when that effect fires. Finding every place to fix is tedious and easy to get wrong. I want each of these paths defined in one shared place so that gameplay code refers to them by name. The effects that appear in game must stay the same.

Right now the game scene creates its runtime objects by passing hard-coded strings to Resources.Load, then casting the result and instantiating it. The strings are "Prefabs/explosionMobile" when a tile is damaged, "Prefabs/electricityMobile" when the blob's y position passes ELECTRICITY_LIMIT in either direction, "Prefabs/starsMobile" for a collectable pickup, and "Prefabs/splashMobile" when the blob is destroyed. Game over picks between "Prefabs/blobWins" and "Prefabs/frogWins", AddTile uses "Prefabs/tileMobile", and SpawnCollectable uses "Prefabs/collectable". The hammer loads "Prefabs/explosionMobile" and "Prefabs/starsMobile" again, and also "Prefabs/hammerHitMobile".

The trouble is that these paths are duplicated and nothing checks them. If a string is misspelled, Resources.Load probably returns null, and the failure only shows when that branch runs, perhaps only at game over or during a rare electricity event. When a prefab is renamed, every copy has to be found by text search. Fixing one copy and missing another is exactly how the two places loading the explosion could drift apart.

My plan is a shared Paths holder with one named constant per prefab: EXPLOSION_PREFAB, ELECTRICITY_PREFAB, STARS_PREFAB, SPLASH_PREFAB, BLOB_WINS_PREFAB, FROG_WINS_PREFAB, TILE_PREFAB, COLLECTABLE_PREFAB and HAMMER_HIT_PREFAB. Every call site uses the constant instead of the literal. I considered a larger change: serialized prefab fields set in the inspector, or caching the loaded assets. Both would change how the scenes are wired, or what happens at runtime, and that is beyond this task. Keeping Resources.Load and only naming its argument limits the change to text, and the behaviour stays as it is. The casts and the Instantiate calls stay exactly as they are.

The values need care. Each constant must hold the same string character for character, because Resources paths are case-sensitive in practice. They are relative to a Resources folder and have no file extension. Keeping "Mobile" in the names where it appears today matters. The win/lose ternary still has to produce a string from two constants, which works if both are plain strings. Comparisons that use string literals for other purposes stay as they are. That includes the frog name check in the hammer and the MasterAudio sound names. Those are not prefab paths, and mixing them in would blur what the holder is for.

The same pass replaces magic numbers elsewhere with named constants. The intro saw uses Hammer.SAW_ANGULAR_SPEED instead of its 10-degree step. The blob NPC eyes use EYE_ANIMATION_FACTOR, EYE_RADIUS and BLINK_RANDOM_FACTOR in place of the third-of-the-gap easing, the 0.05 pupil offset and the 0.01 blink chance. Those constants need to be defined with the same values so that nothing moves differently. The comments beside them describe the numbers and should stay accurate. One eye easing divides by 3 and the other by 3f. A single shared factor gives the same result as long as tempEyeScale arithmetic treats the two the same, and that still needs a quick look.

A useful test, probably run in edit mode, loads every path constant through Resources.Load and asserts that the result is non-null. It should also assert that the result has the expected component where the code relies on one: Tile on the tile prefab and Collectable on the collectable prefab. That pins down the exact strings, and a future rename will then fail loudly in one place instead of at runtime during play.